The stub game server's default player record is too bare for the social journeys to reflect a real login. It has no image notice, no running event offer and no unclaimed ranking reward, so each test that needs one patches the record itself. Those patches drift from what the server really sends, and nothing checks that the event offer popup shows at all. The default record should carry one image notice, the event offer of quest 5001 (the Starter Package) and last week's total ranking reward. The social journeys should then run against that record and still pass.

Right now `QuietLobby` closes only the two attendance popups, `StageNewbieAttendance` and `StageAttendance`, and then waits for `didFinishToCheckOpenPopup`. That is enough only because the default record has no image notice and no event offer. Two tests make up for this by seeding the record. `ImageNoticeOpensOnEnteringAndCanStayAwayForTheDay` adds a notice with `u` 7. `PreviousRankingRewardIsCollectedOnce` adds a `tw` reward with `ItemId` 2 worth 30 and sets `rankreward["tw"]` to "N". Once stubs/GameServer/player.json carries a notice with `u` 1, the event offer of quest 5001 and last week's total ranking reward (30 medals and 10 diamonds), those seeds become redundant. They would also give a second notice and a second reward on top of the stub's own.

With the richer record, the login opens `StageImgNotice` and then `StageBM` before the attendance popups. Any test that expects attendance on top would stall behind them. I'll add a small helper, `CloseNoticeAndOffer`, that answers `Button_Close` on both, and call it from `QuietLobby`. The attendance test that seeds newbie attendance builds its lobby through `Lobby` directly, so it needs the same call before it waits for `StageNewbieAttendance`. I could instead strip the notice and offer out of the record in a seed, but that defeats the purpose. The point is that journeys run against what the stub really serves, and the shop journey now relies on the same event for its packages tab.

The image notice test gets a new name. It now covers the notice and then the offer, and only the notice has the stay-away-for-the-day option. It uses the plain `Lobby()` with no seed. After `Button_CheckBg`, the PlayerPrefs key becomes `GetImgView_1` to match the stub's notice id. Then I wait for `StageBM` to be on top, and also for its `sp_obj_Root` to become active, since the stage can be on top before its content is filled in. Only then do I assert the name "Starter Package". That checks that the offer resolves quest 5001's package by name and does not just open an empty frame.

The ranking reward test drops its seed and reads the stub's reward. The popup should show 30 in the first slot and 10 in the second. After collecting, the medals land in `rankingreward` (30), and `cs` moves by the 10 diamonds to 110 rather than the old 130. The rest stays as before: the return to `StageEpisodeMapAdv`, the emptied `rewardlist` and `rankreward["tw"]` flipping to "Y". Checking both slots guards against a popup that only renders the first reward.

Other journeys feel the record change too. The stub probably now has entries in `materiallist` where it had none. So the run journey should compare the list before and after the run rather than expect it empty. The medal shop test should read the last material entry rather than index 0. Those live in other files, but they belong to the same change.

The tests should pin down a few things. The notice and the offer appear in that order on entry, and the day-skip key uses the notice's own id. The offer names the Starter Package. The default ranking reward is paid once, split between medals and diamonds, and marked collected. Quiet lobbies must still reach the end of the popup check once all four popups are answered.